Many PostgreSQL-backed test classes each hard-code the same server connection string, with host, port, user and password inline, and each carries its own copy of an identical helper that runs a single SQL statement. Changing how tests reach the database means editing every class. I want one shared place that defines the test server connection and the statement-runner, and the tests should use it.

Right now DataRowReadActionTests defines a private const Server holding a connection string for a local PostgreSQL with Pooling=false, plus a private static Execute(connectionString, sql) that opens an NpgsqlConnection and runs ExecuteNonQuery. The test uses both to create a uniquely named database, connect to it with ";Database=" appended, and drop it in the finally block. The Part018, Part021 and Part068 classes repeat the same const and the same Execute method verbatim. I plan to pull both into a static helper class, SelroLia.DOCs.Tests.Helpers.PostgreSql, that exposes ServerConnectionString and Execute. Each test then imports it with using static, so the call sites change only in the name of the connection string and Execute keeps its current form. This beats a shared base class: xUnit test classes don't need one, and using static keeps the edits small.

The shared string has to match the old const exactly, including Pooling=false, because this test appends ";Database=postgres" and other tests append ";Database=" plus a name. Some tests also call NpgsqlConnection.ClearAllPools before dropping the database, and they keep doing that. The Part021 tests still pass "127.0.0.1" and the postgres credentials to CreatePostgreSqlGateway on their own, and that probably needs a look later. No new test is needed. The existing tests should pass unchanged, and that shows the move kept their behaviour.